The NoSQL compare and document-hash entry points take their ignore-field set as a read-only set interface. Callers that hold the ignore list as a plain ISet<string> cannot pass it straight in. These entry points should accept such sets directly, and hashing and comparison results must stay exactly the same.

Today NoSqlDocuments.Hash takes an IReadOnlySet<string>? ignore. It builds a canonical copy of the body without "key" and without any entry whose name ignore.Contains reports, then hashes that copy with SHA256. The compare paths in NoSqlStatusService and NoSqlCompareService use the same read-only type. Because of that, any caller whose ignore list is typed as ISet<string> probably has to convert or wrap it first. The only member Hash and the Flatten helper need is Contains, and ISet<string> provides it too. So the least disruptive fix is to change the parameter type to ISet<string> and keep the filtering logic untouched. Converting at every call site would spread the friction instead of removing it.

The change has to be the same along the whole chain. CompareAsync, CompareNoSqlVersusNoSqlAsync, CompareDocumentsAsync, the private Flatten wrapper and NoSqlCompareService.CompareAsync all need the new type. Any other callers or interfaces that forward the set still need a look. Passing null must still mean that only "key" is excluded. A test should pin down that the hash for a given body and ignore set does not change, that ignored fields and the key have no effect on the result, and that a HashSet<string> can be passed in directly.